The gallery picture query returns only part of each picture's row. Galleries built from it, such as the Chameleon script and the portfolio XML, come out without their items' identifiers, paths, thumbnails, captions or gallery titles. The picture listing should return every field these outputs need.

The SELECT over LanraVexGalleryPictures currently lists a set of columns, ending in PictureType and an UnpublishDate before it, followed by a CASE WHEN EXISTS subquery against LanraVexGalleryThumbnails. It does not select ID, MediaType, SubDir, Thumb, ThumbSm, Caption, GalleryTitle or GalleryDescription. Any reader that builds item paths or gallery headings from this result therefore has nothing to read them from. That probably explains why the gallery handlers emit empty collections or missing titles. The fix is to add those columns to the column list, just after PictureType and before the CASE expression. The trailing comma chain then stays valid, and the existing Qualifier-prefixed style is kept.

The media item queries elsewhere need the matching treatment: ImageUrl, MediaSource, SubDir, Thumb, ThumbSm and Caption. That keeps both sources consistent. Tests should pin down that a single gallery and a set of nested galleries each come back with the right title and with item paths under the right gallery. This should hold for both the Chameleon output and the portfolio output.